When the player swipes sideways, the ball's shot direction goes wrong. The initial heading it stores, the left/right clamping, and the reset after a cancelled throw all treat raw rotation values as if they were angles in degrees. As a result the ball can point somewhere other than where it started, and a hard sideways swipe does not stop cleanly at the allowed deviation. This gets worse when the starting heading is near 0°/360°. The ball should keep its starting heading, return to it exactly on reset, and turn by the intended angle, never more than the configured maximum deviation.

Right now `Start` sets `rotacionYIni` to `transform.rotation.y * 100`. That value is the y component of the quaternion scaled by 100, not a yaw angle. For small rotations it happens to be roughly proportional to the angle in degrees, but it is not equal to it, and the error grows with the angle. Every `Quaternion.Euler` call then passes `rotation.x` and `rotation.z` as pitch and roll. Those are also quaternion components, values between -1 and 1, so pitch and roll are quietly flattened to almost nothing instead of being kept.

The clamps make this worse. In the per-frame check the code compares `rotation.y * 100` against `desvioRealMin`/`desvioRealMax`. In the swipe handling it compares plain `transform.rotation.y`, with no scaling, against the same bounds. So the two checks are not even consistent with each other. When the object's yaw is reset to `rotacionYIni` after a cancelled throw, the pseudo-angle gets fed back in as a real Euler angle, so the ball ends up facing a slightly different direction than it started. That is the drift.

The fix is to work in real degrees everywhere. I read the initial yaw from `rotation.eulerAngles.y` and rebuild rotations from `eulerAngles.x` and `eulerAngles.z`. There is a catch: `eulerAngles` returns values in the range [0, 360). If the ball starts near 0° and turns slightly left, the reading jumps to about 355°. Comparing that directly against `rotacionYIni ± desvioMaximo` would fire the wrong clamp. So instead of comparing absolute yaw to the bounds, I compare the signed offset `Mathf.DeltaAngle(rotacionYIni, currentYaw)` against `-desvioMaximo` and `desvioMaximo`. That check holds across the wrap.

I keep `desvioRealMin` and `desvioRealMax` as the targets the clamp writes back. `Quaternion.Euler` accepts angles outside [0, 360), so it does not matter if a bound is negative or above 360. The strictness of each check stays as it is. The per-frame check remains strict and still snaps to 0.1 inside the bound, and the swipe-time check remains inclusive.

The pitch and roll read back from `eulerAngles` may come out as values like 359.9 rather than -0.1. That is harmless, because they go straight back into `Quaternion.Euler`. I am not changing the deviation formula itself. `desvioAngularReal` still scales `desvioAngularCalculado` by `desvioMaximo` with the existing factors, and it is still added to `rotacionYIni`, which is now in real degrees. Other code that reads the ball's rotation probably deserves a look for the same quaternion-as-angle habit.

For tests, two things should be pinned down. First, after a swipe that is reset back to a non-throw, the ball's forward vector should line up with the original aim almost exactly, with a dot product very close to 1. That catches the reset drift. Second, after a long, nearly horizontal swipe, the angle between forward and aim should match the expected value within a tenth of a degree. That checks both that the deviation is applied in real degrees and that it stays inside the limit.